The model storage inspection lists every catalog model, including ones that were never downloaded or have been deleted, and reports them with zero bytes. It should list only models whose folder exists on disk, so that the storage view shows what actually occupies space.

Right now `InspectAsync` in `ModelManager` walks every item in `_items`. When a model's folder is missing it reports 0 bytes. The test sees this too: after deleting "pack" it expects readiness `[true, false]`, so the deleted model is still listed. That is noise in any view of what is stored. I'll filter `_items` on `Directory.Exists(GetDirectory(model.Id))` before projecting. Once that holds, the byte count can always enumerate the folder, with no absent-folder branch. I also want to update the doc comment to match. A folder that exists but is incomplete still appears and keeps its readiness flag. A deleted or never-fetched model drops out.

For the test, I'll assert that `InspectAsync` is empty before any download. I'll also replace the readiness assertion after deleting "pack" with a check that the listed ids are exactly "single". Callers that assumed one entry per catalog model probably need a look.